The shared Elemental Cobra library has renamed members of several enums that the Windows frontend view models use, including the additional-data entry IDs, the license update statuses, reading types, device groups and material library types. The frontend no longer builds against it. The view models need to move to the new names and keep working as before. Dropping an image onto a reading must still add it, or ask before replacing the reading's existing user images. A successful license update must still refresh the license-end warning shown to the user.

This view model does two things that touch the renamed enums. When files are dropped onto a reading, it checks `reading.AdditionalData` for image entries. If there are none, it adds the file with `AddUserImageFromFile` and locks the reading. If there are some, it picks either the "replace images" or the single-image prompt depending on whether more than one entry exists. On confirmation it removes the existing image entries in descending `Index` order over a copied array, then adds the new image. Separately, `licenseUpdated` raises change notifications for `LicenseEndWarning` and `LicenseEndWarningShowing` when a new or updated license was retrieved.

The cause is purely a vocabulary change in the library. `AdditionalDataEntryId.IMAGE` now appears as `USER_IMAGE`. The two license statuses the handler listened for now appear to be covered by the single value `LicenseUpdateStatus.OK`. The other view models face the same kind of renames, such as `DISPLAY_NAME` to `DEVICE_CUSTOM_NAME`, the `READING_MATERIAL_*` IDs to `SELECTED_MATERIAL_*`, and `TestResult` defaults to `NONE`. Those are handled alongside this one.

I want a one-for-one substitution, not a rework of the drop logic, so the three image checks (`None`, `Count(...) > 1`, and the `Where` used for removal) must all use the same ID. If one of them kept a different ID, the prompt and the removal would disagree about which entries are images. For the license handler, mapping both old names to `OK` leaves a condition that compares against the same value twice. That is redundant but behaves like a single check. Whether the old "updated" case really corresponds to `OK` in the new library still needs a look in the library itself.

Tests should fix the image flow. A reading with no user image gets the dropped file added and is locked. A reading with several user images gets the plural prompt, and on confirmation ends up with exactly one image, the new file. Another test should check that an `OK` license update raises both warning property-change notifications.